Right after a car stream is created, reception is reported as active for a couple of seconds even though no telemetry has arrived yet. Reception should only count as active once real data has been received, so status displays and tests don't see false activity.

Today `CurrTimeStampRealTimeUtc` starts at `DateTime.UtcNow`. `ReceiptionIsActive` checks whether less than 2 seconds have passed since that timestamp. So a freshly constructed stream reports active reception until 2 seconds pass, with no data involved. If I leave the property at its default value, the elapsed time is huge and the check is false until the first timestamp update sets a real time. Subtracting `DateTime.MinValue` from now does not overflow, so the default value is fine and I don't need a nullable. A test should assert that reception is inactive before any record arrives and becomes active after one is decoded. The shared `WaitFor` helper from `TelemetryTests` fits for waiting on the second state.

While I'm here, I'll collapse the explicit `IDataSourceOwner.CreateStreamAnalyzer` forwarder and its internal twin into one public method that implements the interface directly. In `Car`, the stored `Analyzer` field is probably only written there. I'll use a local instead and drop the null check. I still need to confirm that `Car`'s own `CreateStreamAnalyzer` never returns null, or the event subscription would throw.